Two private methods in the RTSP processor have misspelled names: one reads "Reinitiaze" for "Reinitialize" and another reads "Disconneted" for "Disconnected". The typos make the code harder to search and read. They should be spelled correctly, with behavior left exactly as it is.

The camera reinitialization method is named ReinitiazeCamera. It is called from the setup path, just after subscribing _videoReceiver, with CameraName. It is also called from the offline/uri path with uri. The helper that builds the disconnected-picture resources is named GenerateDisconnetedImageResources and is called once, at the end of that offline path. Both names are plain typos, and someone grepping for "Reinitialize" or "Disconnected" won't find them. I'm renaming them to ReinitializeCamera and GenerateDisconnectedImageResources. Their bodies and signatures stay as they are, including the deviceName parameter and the CameraBase check.

Both methods are private, so the only callers I need to update are the three call sites in this file. Still, I should search the project for the old spellings, in case anything invokes them by name through reflection or string lookup. Nothing in these methods changes behavior, so no new test is needed. The existing tests should build and pass unchanged, and a successful compile confirms that no direct call was missed.